Several places in the analog-output and RCM editor code wrap expressions that are already `int` in extra `(int)` casts. This clutters the lookups of the quantity code from `O_delay` and the channel-bit building. The code should read cleanly, with no change in behaviour.

When the editor loads an item, it takes the quantity code from the low byte of `it.O_delay` with `(ushort)it.O_delay & 0xff`. It then wraps that in `(int)(...)` before passing it to `ConvertActVtoString` and `GetNomByQuantity`. In C#, `&` between a `ushort` and an int literal is already computed as `int`, so the outer cast does nothing. I will drop it and keep the `(ushort)` and the `0xff` mask, which is what actually picks out the low byte. The same applies elsewhere. `0x1<<(int)...Value` is already `int` when it is OR-ed into `Ch`. `GetNomByQuantity((int)it.O_delay)` is probably a no-op too, since `O_delay` is assigned straight from `ConvertActVtoString`, though I should confirm the field's type before removing that cast.

None of this should alter values or overload resolution, provided neither method has overloads that a different argument type would select. That is worth a quick check. A test should pin down that an `O_delay` whose high byte holds a phase code still yields the same quantity string, unit label and nominal value as before. It should also check that a zero nominal still hides the percentage labels.